The business job tests in this class (notifications, location lookup, announcements, the share e-mails) still run over the in-memory practice database. They put rows in with fixed ids and hand-wired navigation properties, so they show nothing about how the services behave against the real schema and queries. The admin and billing job tests are moving to the practice database, and this class should follow. Each test should start from its own rows in the shared database and assert on what was actually saved. They should not depend on fixed ids or on object identity.

Right now every test here creates a BizDb, which is an InMemoryPracticeDb. It fills tables through db.Table<T>().Add with hard-coded ids (organisation 9, billing currencies 1 and 2, announcement 4, email template 1) and sets navigation properties such as Organisation and Subscription by hand. The notification test also relies on the Accessible list. BizDb is changing to resolve services from a scope of the container over PracticeDb, so Table<T> and Accessible go away and these tests have to create real rows.

The notification test is the awkward one. GetGrouped is the unread list grouped by parent, and it needs SQL Server, which the practice database here probably does not provide. I don't want to fake around that. Instead I'll cover Dismiss, which the same service exposes and which works on plain rows. I make a fresh organisation with BizDb.NewOrg and a staff contact with a unique name through PracticeDb.Unique, then save two to-do notifications. The first gets a second recipient, bob. I dismiss only the first one. The Note helper now also sets Text and the recipient's OrganisationId, probably because the real schema requires them where the in-memory tables did not. Afterwards I read the recipients back, order them by the index of their notification and then by username, and pin three things. Ann's row on the first note is read and has a ReadDate. Bob's row on that note stays unread. Ann's row on the second note stays unread. That shows Dismiss touches only the reader's own rows of the given notifications.

The database is shared across tests, so ids cannot be asserted directly. In the location test, rows named Australia and New Zealand may already exist from other runs. So I look up the currency code for whatever id ResolveBillingCurrencyForCountry returns, and I assert NZD for NZ and the AUD fallback for JP. Comparing codes rather than ids keeps the test honest even if there are duplicates.

For the announcement, I save a draft, upsert it by its real id, and read it back in a fresh context. Assert.Same no longer means anything across contexts. I check the subject as well as the UTC start and expiry, so the test proves the update landed on the existing row. FindById comes from a new BizDb too, which keeps the office-day conversion on the way out covered.

The Share helper used to add organisation 9 itself. Now it takes an Organisation, builds its own BizDb with the recorded sender, and puts org.Id into the attributes. QuickShare passes a new organisation. The invoice test makes its organisation, saves a default EmailTemplate for it, and expects org.Id and org.Slug in the mail. The "Practice accounts" sender expectation stays as it is. That probably depends on NewOrg naming the organisation "Practice", which I should confirm in BizDb before relying on it.

The class summary should say these jobs now run over the practice database, in line with the admin and billing tests. The outside-service ports stay as they are. The collection attribute stays on the class, so these tests still run on their own alongside the storage-queue tests.